The replayer needs a way to open a single hand directly: show it from its first state, on the table skin chosen for the hand's room, and with a chosen player seated at the bottom, or the hero when none is given. This matters because callers such as the replayer HUD follow the hands the replayer shows, so each hand has to come up ready to display.

The hand view model needs a constructor that takes a Hand and the nickname for the preferred seat. It stores both and takes TableSize from the hand. It looks up the ReplayerProfile for hand.Room through Workflow.Get<ReplayerProfilesProvider>(), and falls back to a default ReplayerProfile when the provider or the profile is missing. A table image loads only when TableImagePath is set, so a profile with no path leaves TableImage unset. The replayer size is the configured ConfigReplayer width, with the height found by dividing by the profile's AspectRatio. A zero ratio would break that, so I probably need to check that the default profile gives a usable ratio.

Order matters here. The existing comment says each command's CanExecute reads the current index, so HandStates must be built by ReplayerHandStatesBuilder before CreateCommands, SetHandState(HandStates[0], false), and OnReplayerSizeChanged. HandStates[0] assumes the builder always returns at least one state, and that is worth checking. A test should cover three things: the profile fallback, the first state being current, and the hero being placed at the bottom when the nickname is null.